The house shop tests check saving by asserting that `saveGame.mustSave` equals 4 (or 0 for the menu button). That checks a flag's value, not whether the player's game actually reaches the save. The tests should instead confirm that the current player's save exists after buying or pressing Start, and that none exists after pressing Menu. That way they catch a save that is requested but never written.

Today `House` in the shop tests sets up points, the hint flag at option 25 and owned items, but sets no player name. The assertions read `saveGame.mustSave` directly: 4 after a purchase, and 0 or 4 in `MenuAndStartLeaveTheHouse`, depending on the button. A flag value only shows that a save was asked for. What matters is that the game gets written for the current player. The shared `World` base is getting a `GameSaved()` helper that checks whether `<currentName>.xml` exists under `dataPath`. So `House` has to set `EnterYourName.currentName` (I use "Anna"), or the path would be built from whatever name is left over. The house tests get the same treatment.

In the theory, the `int save` parameter becomes `bool`: false for `button_menu`, true for `button_start`. The write probably happens on a later frame rather than at the click itself, so I add a short "wait 0.02" before checking. It still comes well before the 2.1-second wait that lets the scene load. One thing I should look at is whether each test starts with no save file left from an earlier one. If one is left over, the menu case could wrongly pass as saved, so the test set-up's cleanup needs a look. The purchase test should still pin the points text, the item level and the stored points, alongside the save.